The enemy bullet-volley code is hard to read because its local names say nothing about what they hold. A count is called `i` even though `j` is the loop index, and the per-bullet direction is called `direz`. Similar vague or misleading names turn up across other engines and renderers. Rename them so the fan-out math can be followed and maintained, with no change to how the game behaves.

The fire routine draws the volley size with RNG.GetIntInclusive(minBullets, maxBullets) and stores it in `i`. It then loops `j` from 0 up to that count. Each pass copies the shared base direction into `direz` and offsets its X by a fraction of the count that alternates in sign. When the count is odd, an even `j` uses `j - 1`, so the bullets pair off around the centre. The letters `i` and `j` look like two loop indices, which hides that `i` is really the total used as the divisor and in the parity test. `direz` is an unclear abbreviation. I will rename them to `bullets` and `bulletDirection`. I am only renaming, not reworking the fan math, because the goal is readability with identical output.

Every use has to move together: the loop bound, the `% 2` parity check, both divisions, and the Vector2.Normalize argument. Missing one would either fail to compile or, worse, leave a stale reference. The same pass renames other unclear locals: frame-width variables, the `xeno` copy of the ouroboros component, the `flush` texture, and the menu text measurements. A useful test, or a quick check, is that a seeded RNG gives the same bullet directions before and after the rename.